The equipment-type enum now uses body-slot names for hands and armour, and the old generic weapon value is gone. The equipped-items logic still refers to it, so it no longer builds. The weapon-conflict and slot lookups need to keep treating both hands as weapon slots.

The equipped-items class uses the old weapon equip type in three places. Two are in the conflict check: equipping a two-handed weapon should return every equipped weapon, and equipping a one-handed weapon should return any two-handed weapon already worn. The third is the per-slot lookup, which masks `eTypeOnSlotNo` against the weapon type so that a two-handed weapon appears in both hand slots. The enum now names hand slots individually, and the old member no longer exists, so these references break.

I can't just use RHand. That would only match the right hand, so a left-hand weapon or the left slot of a two-handed item would be missed. Per another file's comment, the both-hands value is 0xc, and I use it. A bitwise AND against it matches either hand slot, which is what the mask check needs. `FindListByEquipType` probably uses the same masking, but I should confirm that. Tests should check three things: a two-handed equip displaces weapons in both hands; a one-handed equip displaces a worn two-handed weapon; and a slot query on either hand returns the two-handed item.